When GeoCalc saves its settings after a run that changed only one file layout, such as the input geo extension, the other layouts are lost and come back empty at the next start. Every saved layout should persist across runs, whichever ones the current run touched.

Under Mono, the settings store writes a property that was not set during the current run as empty. The Settings class does not override Save, so a run that only assigns g_csFormatoInputGeoExt wipes g_csFormatoOutputExt and the others. I can't change the provider itself. The simplest fix is to override Save in the partial Settings class. It walks Properties and assigns each value to itself before calling base.Save(), so every property counts as set and is written with its current value, whether that is loaded or the default.

The test should pin down the real sequence. One instance sets only the geo input extension and saves. A fresh instance sets only the output extension and saves. A third instance should then see both values and still have the defaults for g_csFormatoInputExt (".txt") and g_csFormatoInputColonne ("Nome,Est,Nord,Quota"). That shows untouched properties keep their default values instead of turning empty.